Some public members of the YouTube direct-link parser have no XML documentation: both constructors and GetContentDirectLink. Callers can't tell from IntelliSense what a null WebContext means or what the type out-parameter reports. Document these members the way other public APIs in the project are documented.

The parameterless YoutubeDirectLinkParser constructor chains to the WebContext overload with null, and that overload stores the argument in _webContext. A null WebContext therefore means default request settings, and the summaries should say so. GetContentDirectLink first sets type to DirectLinkContentType.Unknown. From the rest of the method, as I read it, it returns an MP4 link and marks the type VideoAndAudio when one is found, and otherwise the type stays Unknown. The summary should give that contract in one short line. The new BassPlayerWrapper uses the same terse summary style, so I'll match it.

This is documentation only, and behaviour does not change. I'm not adding param or returns tags, because short summaries fit the style of the neighbouring code. I still need to check the method body once more, so the VideoAndAudio-versus-Unknown statement is exactly true. There is no logic to test. A build that runs XML-doc warnings is enough.